Dive site sync between the desktop and the handheld can silently corrupt its own state. If the site map or the desktop site list fails to load, sync carries on with empty or partial data, so existing sites look new and get duplicated. A handheld site whose desktop save failed is still recorded as synced, so it is never retried. Desktop site updates sent to the handheld carry the wrong location id. Connections can also stay open after an error. Sync should stop on load failures, record only successful inserts, and send correctly translated location ids.

Right now `LoadDiveSitesMap` and `LoadDesktopDiveSites` catch every exception, log it through `Log.LogEntry` and write it to the console, then return normally. The caller then goes on with whatever the lists hold at that point, which may be nothing or a partial read. The map is what decides whether a handheld id is an insert or an update. So an empty or partial map turns known handheld records into "new" ones and creates duplicate desktop sites. A partial desktop list has a similar effect on the update pass. In both methods the connection is only closed on the success path inside the try, so a failure can leave it open.

My fix is to keep the logging but rethrow with a bare `throw` so the stack is kept, and close the connection in a `finally`. One could instead clear the lists on error or return a success flag. But clearing has exactly the "everything is new" effect I want to avoid, and a flag needs every caller to check it. Letting the exception travel up stops the sync before it writes anything based on bad data. The existing `conn.Close()` inside the try can stay, because closing an already closed OleDbConnection does no harm. The callers now receive these exceptions. I still need to look at the sync entry point to make sure it reports the failure and does not crash somewhere unexpected.

In the download insert branch, `AddSyncEntry( pId, MaxDesktopDiveSiteId )` runs whether or not `site.SaveToDatabase( true )` succeeded. A failed save therefore still leaves a map row pointing at a desktop id that may not exist. On the next sync that handheld site is treated as an update and the insert is never retried. I'll move the call into the success branch, so a failed save leaves no pair and the site is offered as an insert again next time. `AddSyncEntry` itself gets a `finally` close too. Its catch still only logs, and I'm not changing that here.

In the update-download branch, the desktop copy is stamped with `ppcLocId`, the location id taken from the handheld record. That drops any location change made on the desktop. Since the desktop copy is the one being sent, it should carry its own `LocationId` translated into handheld numbering with `locationSync.GetPocketPCId`. One edge case is a desktop location that has no handheld mapping yet. What `GetPocketPCId` returns then probably needs checking, because an unmapped id would go out to the handheld.

Tests should pin down four things. A load failure in either loader has to propagate as an exception and leave the connection closed. A failed `SaveToDatabase` must add no map row, so the next sync treats that handheld id as an insert again. A desktop-wins update must send the translated desktop location id, not the handheld's. A successful insert should still record the pair.